The app and its installer read and write their settings under the current user's Software\Ralnomex key by going through the remote-registry route. Plain local access to the current user's hive should be used instead, so saving and loading settings stays simple and reliable.

Right now both the read and the write paths call RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "") and then use OpenSubKey or CreateSubKey on "Software\\Ralnomex\\" + APP_NAME. The empty machine name does resolve to the local hive. Even so, going through the remote API is an odd way to reach our own settings, and it probably depends more on the environment than local access does. It also opens a fresh base handle on every call that nothing seems to close. Registry.CurrentUser gives the same hive directly, and OpenSubKey and CreateSubKey behave the same on it.

One point to watch is that Registry.CurrentUser is a shared static key. I still need to check that nothing calls Close or Dispose on rk. The installer project writes to the same "Software\\Ralnomex\\LatheCncScaner" path and needs the same switch, so both stay in step. Its comment about an empty machine name becomes stale and needs a look. A test should check that a value the installer writes can be read back by the app's read path, and that a missing subkey is still handled as before.